The Android share-and-submit service works, but it is hard to read and has small traps. It compares the activity result and the SDK version against bare numbers (-1 and 21), names variables v1 and TF, builds a task in a variable only to return it, copies a list just to count it, and marks a method async that only awaits a finished task. Calling ToString on an exception message also risks a null dereference inside the error logging. I want the service tidied so its intent is obvious, with the same behaviour for users.

The service has several small readability problems. OnActivityResult casts resultCode to int and checks it against -1, which only makes sense if you already know -1 is Result.Ok. The branch that picks Uri.FromFile casts SdkInt to int and compares it with 21, relying on the trailing comment to say what that means. CaptureScreenshot calls the root view v1. Both CaptureScreenshot and the PNG generator store Task.FromResult in a local just to return it. The chooser code calls allPackages.ToArray().Count() and allPackages.Count(), which are LINQ calls on what is already a list with a Count property. ShareEmailAndSMSNoAttachmentApps is async only so it can await a Task.FromResult, and its flag is named TF.

My plan is to keep every code path as it is and make each line say what it means. I will compare resultCode with Result.Ok and SdkInt with BuildVersionCodes.Lollipop. Both enum values stand for the same numbers, -1 and API level 21, so each condition stays exactly as strict as now. I will rename v1 to rootView and TF to sent. Each FromResult call will go straight into the return statement. I will use the Count property both for the empty check and for indexing the last entry before RemoveAt. The same rewording is going into the related Droid services, such as the speech recogniser's result check and the themer's version check, so the code base ends up with one consistent style.

I will drop async from ShareEmailAndSMSNoAttachmentApps rather than keep it and remove the await. Keeping async with no await would draw a compiler warning and still build a state machine for no reason. Returning Task.FromResult(sent) directly is the plain form. The one difference between an async method and a plain one is how an exception that escapes is delivered. Here everything after the flag is set sits inside a catch for Exception, and FromResult does not throw. So callers still get a finished task holding true or false, and the signature does not change.

The logging change is the only one that can change behaviour, and only at the edge. If an exception's Message is null, calling ToString on it throws a NullReferenceException from inside the catch block, and that new exception escapes where it should have been logged. Concatenating the string directly treats null as empty. So a null message is logged as an empty suffix, and the method still returns a null file. That is the intended outcome of those catch blocks anyway.

The LINQ Count calls on allPackages are the last uses of that style I can find in this area. I still need to check whether the System.Linq import is used elsewhere in the file before deciding whether to keep it. The fallback that adds a bare ActionSend intent when the list is empty must still run when the count is zero. The chooser still uses the last entry and removes it before passing the rest as initial intents.

Since this is a refactor, tests should fix the observable behaviour. A non-Ok activity result must complete the task with false, and Ok must carry on. Devices below Lollipop must get a file URI. An empty package list must produce a plain send intent with no attachment. ShareEmailAndSMSNoAttachmentApps must return true on success and false when sending throws. A logging test with an exception whose message is null should now log instead of throwing.